No end-to-end test today covers the full round trip of a main mission. Nothing checks that a mission accepted in the town, whose quest is finished in the dungeon, can be claimed back in the town once the level ends. This path crosses the accept flow, the dungeon quest progress, the hero's death and revive, the return travel to the hub, and the claim dialog. A break anywhere along it would go unnoticed. The wanted outcome is a test showing the reward arriving and the mission slot emptying after the claim.

The existing host-run tests reach the dungeon through PlayToTheDungeon. It taps into the game, waits for the first load, and then does the map travel in one go. That sequence gives me no point in the town where I can accept the main mission first. So I will split the travel part of PlayToTheDungeon into its own public ToTheDungeon method. PlayToTheDungeon keeps calling it, which keeps the old tests unchanged. My new test can then tap through the intro conversation and the info dialog, accept unlock_shop in slot 0, and only then travel. The other option is to copy the travel taps into the test, but that would duplicate the step where the go-to button is tapped until the map panel opens.

In the dungeon I check three things. The quest shows as done with state=3. The hero is killed and revived through the revive screen, and health is back at 100/100. The grunt, actorId 100, is then tapped down to 0/100 so that map b01m001 completes. The continue button is tapped until the 20030 message with mapName=b01mhub arrives, and then I wait for rendering.

In the hub, the client should open the mission info dialog by itself. I tap its Complete button until the claim operation is sent. Then I assert on the server's 43136 reply with result=0 and on the slot going back to an empty missionId with state=0. The coordinates and the sleeps between dialog taps depend on layout. Where a tap only lands once the UI is ready, I use AccountTests.TapUntil instead of a single tap. The test finishes by checking that run.Errors is empty.